The generated proto class `LotteryItemProp` types `is_fenjie` as an int encoded as a twos-complement varint. The server schema defines it as a bool, so callers work with a number where they mean a flag. The field should be a true/false value that matches the server's definition.

Right now `LotteryItemProp.is_fenjie` is an int field on proto member 1. It uses `DataFormat.TwosComplement` and a default of `default(int)`. The server schema probably has it as a bool, so this class is out of sync. Other generated classes are being brought back in line with the schema at the same time, for example `shop_type` becoming `ShopType`. I'll regenerate or edit the field to a bool with `DataFormat.Default` and a `default(bool)` default, and keep the field number and wire name. I'll keep the type as bool and not let callers compare against 0 or 1, because the generated type should mirror the schema. A bool is sent as a varint on the wire, so bytes already being produced should still decode.

Any caller that reads `is_fenjie` as an int, compares it to numbers, or assigns integers will stop compiling. Those call sites still need a look and need converting to bool logic. A test should round-trip a `LotteryItemProp` with `is_fenjie` set to true and to false. It should also decode a message carrying field 1 as varint 1, and check that leaving the field absent gives false.